A freshly planted plot reports its growth stages in the wrong order. For the first minute it shows as Seeding, and only later as Seeded, until the bud appears. The order should be Seeded first, then Seeding up to the bud. The care options, hints and status panel are keyed to these stage names, so the wrong order gives a player the wrong guidance.

Today `FarmlandProfile` sets `FarmlandState.Seeding` when the time since planting is under `SEEDED_SECONDS`. It sets `FarmlandState.Seeded` from then until `BUD_SECONDS`. Those two assignments are simply the wrong way round, and the class summary repeats the wrong order. The fix is to swap the two assignments in the age check and correct the summary. I will keep the thresholds as they are. I will not rename the constants or the states, because the rest of the game already treats Seeded as "just planted, wants water" and Seeding as the later stage that also takes fertilizer.

Several tests set plot ages on the assumption of the old mapping, so they need to follow the swap. In the data test, age 30 should read Seeded and age 100 should read Seeding. In the option test, the "water" case becomes age 30 and the "water fertilize" case becomes age 100. In the garden entry test, I still want a plot in the Seeded stage that shows the water hint, so the age drops from 100 to 30. Its status time, probably the time left until the bud, then starts with "00:04:" and no longer "00:03:". The TulipRed icon and the water hint assertions stay the same.